The generic Get method in the data-providing layer names its local RepositoryResultWrapper "dataContext". That makes it read like a WPF or Silverlight DataContext when it only carries the result back from the UI-thread call. It should be named for its actual role so the code is easier to follow.

Get<T> creates a RepositoryResultWrapper<T> and passes it, along with recipient, forceInstantiation and constructorArgs, to ThreadManager.Instance.InvokeView with a RepositoryDelegate<T> bound to InvokeGet<T>. It then returns the wrapper's Result. The comment explains the reason: the call runs synchronously on the UI thread, and the delegate cannot return a value through the dispatcher, so the wrapper carries the result. Calling that wrapper "dataContext" suggests a binding context, which it is not. I am renaming it to resultWrapper so the name matches the type and the comment.

The rename touches only this local in Get<T>. Behaviour, the delegate and the arguments to InvokeView stay the same. I am doing the same kind of cleanup in the command base class, renaming OnComPortPropertyChanged to OnDeviceStatePropertyChanged. That handler listens to DeviceStateUtils for IsDeviceEnabled, not to a COM port. No new test is needed, since existing tests for Get should keep passing unchanged.